Computing the spectrum for a playing sound is far slower than it should be: the Hann window is re-evaluated for every sample once per output bin, so the same cosines get computed hundreds of times per frame. The sound core also carries a spectrum counter that nothing seems to need. The spectrum should come out the same, only cheaper, and the core must stay the 12-byte block MusicPlayer allocates.

Right now the spectrum routine reads 1024 samples and then, for each of the 512 bins, loops over all 1024 samples. Inside that inner loop it multiplies each sample by 0.5 − 0.5·cos(2πn/1023). The window depends only on n, yet it is recomputed for every k, so the same values are evaluated over and over. I'll apply the window once to the sample array before the bin loop and let the inner loop use x[n] directly. The DFT stays as it is. Replacing it with an FFT would be the bigger win, but that is a separate change. One subtlety is that the windowed value is now stored as a float rather than kept in double, so results can differ in the last bits. A test should compare against the old output within a small tolerance, not exactly. I also write into the array that Output(core).Read returns, so I need to confirm Read hands back a fresh array and not a shared buffer.

SpectrumCount is incremented on every call and zeroed at creation, but as far as I can tell nothing reads it. I still need to search the project to be sure. I'll drop the field, the increment and the initialisation, and update the summary comment. MusicPlayer allocates a 12-byte core, and two ints would shrink the marshalled size to 8. So I'll pin the layout with Size = 12, and a test should assert that Marshal.SizeOf of SoundCore is still 12.